Several comments in this form refer to backing fields as dx, dy and dz. They describe the compare-and-swap event accessors and the dual-stream-off handling. Those short names don't match the fields the code actually uses, so a reader can't tell which delegate field each comment means. The comments should name the real fields so the lock-free event logic stays understandable and reviewable.

The custom event accessors for ResetSubStreamInformationEvent, ChangeRenderWindowEvent and CallExitProgramEvent build a new delegate list with Delegate.Combine/Remove. They publish it through CompareExchange only if the backing field still holds the list that was read, and otherwise they retry. Their summaries and the comment on the VCC_NOTIFY_DUALSTREAM_OFF case say "dx", "dy" and "dz". It is unclear what those names refer to. The fields backing these events are m_releaseSubStreamInformationHandle, m_changeRenderWindowHandle and m_callExitProgramEventHandle. So the comments point at identifiers that are probably not there, and someone checking the CAS loop has to guess which field is meant.

I'll rewrite the comment text to name the real fields. The first summary explains the pattern in full. The other two refer back to it with "same compare-and-swap pattern", so each one just needs its own field named. The dual-stream-off comment also says which handlers get raised, so it should name m_releaseSubStreamInformationHandle too. I'll rewrap the longer lines to keep the width the same. I could rename the fields to match the comments instead, but the descriptive m_ names are the better ones and that would touch working code. This is a comment-only edit and behavior doesn't change, so no test is needed beyond the file still building.